The consumer key field on TwitterControl is misspelled as `consumewKey`. Callers such as the result screen's tweet posting have to repeat the typo, which makes the code confusing to read and easy to get wrong. The field should carry its correct name everywhere it is used.

The result screen posts the score tweet by calling Twitter.API.PostTweet with TwitterControl.consumewKey, consumerSecret and the stored access token response. The misspelled static field lives on TwitterControl, and I am renaming it there to consumerKey. The rename is part of a wider cleanup of naming in the project: fate becomes log, tmp becomes points, and grateScoreAdd becomes greatScoreAdd. Because this is a public static field and not a property, nothing can alias the old name. Every reference to it breaks at compile time until it is updated. That includes this PostTweet call, plus the request-token and access-token calls inside TwitterControl.

Renaming is better than adding a correctly spelled alias. An alias would leave two names for one value and invite drift. The assigned value and behaviour stay the same. One thing to note: the debug print in TwitterAuthStart still shows the label "ConsumewKey :". That label is only log text and does not affect compilation. I still need to search the project for any other users of consumewKey, such as editor scripts or other scenes. The only real check is that the project compiles and that tweet posting still sends the same key.